The service restart does not behave right. When no matching service is found, it still tries to control a service with an empty name. The wait after restarting ignores how long the stop took. Rebuilding the registered-version context menu also throws away a menu that already exists. Restarting should skip cleanly when nothing matches, keep the restart within one overall wait budget, and build the menu only once.

Once the lookup loop finishes, serviceName can still be "". The code then builds a ServiceController with that name and calls Stop, which can only fail. I return early when the name is empty. The rest timeout is meant to be 1000 ms minus the time spent stopping. Today it computes 1000 - (millisec1 - millisec2), which has the sign flipped. As far as the lines let me tell, millisec2 is also not taken from Environment.TickCount right after WaitForStatus(Stopped), so I read it there and then subtract millisec1 from millisec2. One edge case: if the stop takes a second or longer, the remainder is zero or negative. TimeSpan.FromMilliseconds accepts that, but how WaitForStatus treats a negative span still needs checking.

In the registered-version branch, m_menu is replaced with a new ContextMenuStrip and ArrowRenderer every time the method runs. Guarding with m_menu == null builds the menu once and keeps the existing one, handlers included. Tests should cover three things: a restart with no matching service returns without throwing, the start wait uses the remaining budget, and calling the menu setup twice keeps the same m_menu instance.